When an event group on the server has more than 100 events, syncing that group's membership to the PC client keeps only the first 100. The rest of the group's events are silently missing locally, so the client shows an incomplete group. Syncing a group should bring down its full membership, however many events it has. There should also be a test that proves a group with well over a page of events comes through complete.

Right now SyncEventGroupEvents makes one call to GetEventsThatAreInEventGroup with the code "de", a take of 100 and an offset of 0. It builds the membership only from that response. The comment even says it fetches "at most the first 100 members". For a large group, everything past the first page is never requested. The existing membership then gets replaced by a truncated list.

I'll keep the single first request and the early return on no connection, a missing response or an empty response. After that I'll page forward. As long as the last page came back full (count at least the page size), I request the next page with the offset set to the number of events collected so far, and append it. If a later page comes back null or with a null event list, I return without touching the stored membership, the same as the current handling of a bad first response. That's better than writing a partial set. The ID lookup against local events and the foreach that builds EventGroupEvent rows then run over the collected list instead of result.Events. I'll name the page size as a constant and update the comment. The unused LanguageCode parameter stays as it is.

For the test, I'll reseed the stub server with 150 events in one group, 1 through 150, by cloning an existing seed event. Then I restart the stub on the same port and log in again. I'll store those 150 events and the group locally, since only locally known events get linked, and run the sync. The test should assert that all 150 EventGroupEvents exist. That covers a full first page plus a partial second page.